The pile-raft tests do not check how the raft's edge boundary condition changes load sharing. A free-edged raft should pass essentially all load to the piles. A simply supported edge should take part of it. Without a test, a regression in edge handling could go unnoticed.

The existing tests in PileRaftTests build a raft, press RUN and read results through Value, and the last one asserts solver defaults such as cellSize and defaultPileQmax. None of them compares edge conditions. What I want pinned down is a physical expectation. With free edges, using the CopyCenter free-edge scheme, the pile reactions "SumR" should carry nearly the whole load, so I assert a band of -420 to -380. After switching solver.boundary to Simply and running again, the supported edges should absorb part of the load. SumR should then stay negative but smaller in magnitude, between -300 and -1.

I use ranges rather than exact values because the solve is numerical. The bands only need to tell "piles take everything" apart from "edges take a real share". The upper bound of -1 guards against the edges swallowing all of the load. I set freeEdgeScheme explicitly so the first run does not depend on whatever the default scheme is. The test relies on the existing Raft, Click and Value helpers, so no other file has to change.